Every chart panel (Pareto, Pie, Heatmap, Biplot, Scree, Clustering, Treemap, Regression) works out the plot rectangle that notes sit on with its own near-identical method. Each one rebuilds its own display list just to find the clipped plot, or falls back to the whole chart. The copies can drift apart. Notes should be placed the same way on every panel, from one shared rule.

In ParetoPanel, CurrentPlot reads _chart.ActualWidth and ActualHeight. It returns null if either is not positive. Otherwise it rebuilds AuthoredSeriesDisplayList(w, h) and asks DisplayListGeometry.Plot for the clip rectangle, falling back to (0, 0, w, h). The other panels do the same thing, each calling one of these display-list builders: PartitionDisplayList, BuildDisplayList, ZoomDisplayList, ClusterADisplayList, ChartDisplayList, or Ds.RegressionPlotDisplayList. Rebuilding the display list each time a note is placed repeats work the chart has probably already done. It also lets each panel's idea of "the plot" drift from what was actually drawn.

I'll move this into one helper, ChartPanelParts.PlotOf(_chart), which works from the chart itself and not from a per-panel builder. Pareto can then drop CurrentPlot and hand SingleChartNotes a lambda. Treemap and Regression still call CurrentPlot elsewhere, so they keep it as a one-line forwarder. The helper must keep the zero-size rule: return null when the chart has no area. It must also keep the whole-chart fallback when there is no clip. I also need to confirm that the chart holds its last display list by the time notes ask for it. Tests should pin both the null case and the fallback case.